Chat rooms fetched from the chat service cannot carry a conversation. A player who joins the global channel never gets anyone's messages, and sending from the game's global chat component does nothing at all. The room only knows how to stop listening. It cannot start, cannot send, and cannot turn incoming data into messages. We need the room to receive messages after a join and raise the existing message-received event for each one. It also needs to post what the player types to the room. That way a second player sees the text as the server delivers it, for example with a filtered word starred.

Right now the room has a `StopListening` that cancels `listeningCancellationSource` and clears `Listening`, but nothing ever creates that source. `ParseMessage(JObject)` has an empty body. So even if data arrived, no `ChatMessage` would be built, stored in `chatMessages`, or passed to `chatMessageReceivedHandler`. There is also no way to post. The room has a `ListenUri` and a `CommandUri`, but nothing uses them. That explains the empty global chat: the game component's `OnSendMessage` is empty, and the engine subscribes to `ChatMessageReceived` on a room that never raises it.

I'll fill in `ParseMessage` first. It reads `type`, `msg`, `id`, `sent`, `moderator` and a `sender` object carrying `credential` and `nickname`. Each field needs a fallback. A missing type becomes `ChatMessage.GroupMessageType`. A missing sent time becomes the current UTC time. A missing moderator flag means false, and a missing sender gives a null `Sender`. The message goes into `chatMessages`, which is trimmed back to `MaxMessages` each time, and then the handler is invoked.

For receiving, I'll add a public start method that mirrors the existing stop. It calls `StopListening` first so a second start never leaves two loops running, then creates a new token source, sets `Listening`, and runs an async loop without awaiting it. The loop does a GET on `ListenUri` through `session.Federation.SendAsync` and parses each entry of the `messages` array, treating a missing array as empty. The alternative the code hints at is a single fetch per call. A loop fits better, because `Listening` and the token source describe an ongoing state. A failure while not cancelled is logged under `LogCategory` and clears `Listening` instead of escaping. A cancellation just ends the loop. Sending is a POST to `CommandUri` with `type`, `msg` and any custom parameters as fields. It returns false after a logged `RequestException`, so the caller gets a plain result and doesn't have to handle request errors.

Other code has to change with this. The room needs its session, so the chat service sets `Session` on every room it deserializes. The engine calls the start method on join. It also has to stop dropping messages from senders it hasn't synced yet, since nothing else fills the user list for a room joined this way. Instead it adds them from the message, which means the user list must be created up front. The game component implements `OnSendMessage` with the room's send quota per period, raises the limit event when that quota is spent, and exposes `ChatRoom` as the joined room.

The test should cover the full path. Two sessions join "all", and one sends a line containing a word marked as profane. The other must receive it starred, with the sender's credential matching the first session. After that the word is unmarked and the components are destroyed.